The calibration dialog accepts entries that are not real lengths. Typing "NaN" or "Infinity" passes as a number, and the feet-and-inches pattern matches non-ASCII digits that probably can't be converted. Such entries should get the usual "isn't a length Measura can read" refusal instead of going through.

Right now `length` comes from `ParseFeetInches` when the unit is "ftin" and from `ParseNumber` otherwise, and the only refusal is for null. A double parse accepts "NaN" and "Infinity", so a non-finite value gets past the check and would end up as the calibration length. I'll widen the existing guard to `length == null || !double.IsFinite(length.Value)`. That way both parse paths share one refusal and the same message. Checking only for NaN wouldn't be enough, because infinities are just as bad.

The `FeetInches` regex uses `\d`, and in .NET that matches any Unicode decimal digit, not only 0–9. Text in other scripts then matches the pattern, and converting the captured groups afterwards probably fails or behaves oddly. Spelling the classes as `[0-9]` keeps the accepted forms in the comment (12' 6", 12'6, 12 6, 12', 6", 12.5) and turns away everything else. Tests should pin down refusal of "NaN", "Infinity" and "-Infinity", and non-ASCII digits in ft-in mode.